Contents shown in the main window's dock manager never actually dock. Every call to Show with a DockManager, whatever state is asked for, just opens a separate top-level window owned by the main form. Contents should appear as document tabs filling the manager, as tabs in a lower panel when docked at the bottom, or as floating windows. A content given explicit bounds, or one not allowed as a document, should float. Tab captions should follow the title, and IsActivated should mean "selected tab" for docked contents, so the rest of the UI can tell which document is current.

Right now Content.Show(DockManager) forwards to Show(dockManager, DockState.Document). That overload stores the manager, adds the content to Contents if it is missing, and records VisibleState. It then forces TopLevel to true, sets Owner to the manager's form and calls Show. So DockState is only a label and every content ends up as a free window. IsActivated is a plain flag set in OnActivated and cleared in OnDeactivate. The TabText setter only stores the value, because no tab exists to show it.

The manager needs real hosting areas. I want document tabs filling it, a bottom tab panel behind a splitter, and floating windows owned by its form. The manager should own placement. The content then only prepares itself and calls an internal ShowContent with the chosen state. To dock, a Form has to stop being top-level. If it is currently top-level I hide it, clear Owner, set TopLevel to false and drop the border to None before it goes into a tab page. Floating goes the other way, so I save the border style the first time the content meets a manager, while m_DockManager is still null, and restore it when the content floats. Otherwise a content that was docked once would float without a frame.

Show(DockManager) has to pick the state. If BoundsEx was set, the caller clearly means a window at that place, so the content floats. It also floats when AllowedStates lacks ContentStates.Document. For this I have the BoundsEx setter record HasBounds and expose it internally, so the manager can skip its default float size and centering for such contents.

Showing an already-shown content needs care, and there are three cases. If it belongs to a different manager, that manager has to forget it entirely. If it is the same manager and the same state and it is visible, nothing should be rebuilt. I just bring it forward: Activate for a floating window, otherwise select its TabPage in the parent TabControl. If it is the same manager but a different state, it has to come out of its current tab first. That means the manager needs a Detach that pulls it out of its tab page and a Remove that also drops it from Contents. OnFormClosed should call Remove rather than editing Contents directly, so the tabs are cleaned up too.

IsActivated becomes computed. For a document it is whether the manager reports it as the selected tab. For a bottom-docked content it is selected and also ContainsFocus, since the bottom panel always shows some tab and selection alone says little there. Floating contents keep the old Activated/Deactivate tracking through a private field. TabText's setter and OnTextChanged both push the caption to the parent TabPage when there is one, so renaming a document shows at once. The Floating tab-host property can stay unimplemented for now, and the class summary should describe the three modes.

Tests should cover several things. A plain Show(manager) lands in a document tab with no border and with TopLevel false. Setting BoundsEx first makes it float at exactly those bounds with its original border style. A content whose AllowedStates lacks Document floats. A second Show with the same state selects the tab rather than adding a duplicate. Moving a content from Document to DockBottom leaves one tab and makes the bottom panel and splitter visible. Closing a content removes its tab and its Contents entry. Changing Text or TabText updates the tab caption. IsActivated follows tab selection.